The garage's blood button shows the wrong icon. With the blood setting at 1 it shows the black drop, and at 0 (the default) the red one. Yet setting 1 probably gives red blood in game, so the icon contradicts the actual blood colour. The button should show the colour currently in use.

The garage tests currently expect "Blood Red" on the button with the default setting, and "Blood Black" when colorBlood is 1. Clicking flips the setting to 0 and is expected to show red. The obstacle tests tie Blood.currentColor 1 to the prefab's own red and the other value to dark grey. So the icon is inverted relative to the colour the player actually gets. The icon is probably picked by indexing iconsBlood with the setting, so the cleanest fix is to make index 0 the black icon and index 1 the red one. This should be better than inverting the index logic in the garage code, which would still leave the array order misleading. The test scene builder that fills iconsBlood needs the same reordering.

The tests should pin three things. The default shows "Blood Black". Starting with colorBlood 1 shows "Blood Red". One click stores 0 and shows "Blood Black". It is still worth checking that the real scene's iconsBlood assignment matches the new order.